When a chosen outpatient template file cannot be retrieved, the "模板文件未挂接!" message names the wrong file. It shows a name from a dictionary row, not the template the user picked. The message should name the selected template so the missing file can be found and attached.

In the failure branch after EMRArchiveAdaperUse.retrieveEmrFile, the message box builds its text from strTempletFileName. A comment beside it already notes that this value comes from the dictionary row and not from the user's selection. The retrieval itself is called with objArrParams, whose third slot is objTempletInfo.access_path. So the lookup runs against the chosen template, but the report names something else, and anyone reading the error goes looking for the wrong file. The fix is to use objTempletInfo.templet_file_name in the message, which matches what the new control's new-document path already shows. Once that is done, the explanatory comment can go.

I am also dropping the unused ELBEREX.EmrSysWebservices using. I should check that nothing else in the file needs it. A test should check that a failed retrieval reports the selected template's file name.